In EraserController, the ErasePoints method's Vector3 parameter is misspelled "erasoPoint". The typo makes the code harder to read and search. It should be renamed to "erasePoint" so it matches the method's name and purpose, with no change in behaviour.

ErasePoints takes a TrailRenderer and a world point. It copies the trail's positions into an array and, for every position within 0.1 units of that point, sets it to Vector3.zero, so the point count stays the same. The point parameter is named "erasoPoint", which is simply a misspelling. The fix is to rename the parameter and its one use inside the distance check. It is a method parameter, not a field or public API, so callers pass it by position and need no edits. The 0.1f threshold, the comparison and the zeroing logic stay exactly as they are.

I'm also tidying SphereResizer while I'm at it. Its throwaway local holding slider.SliderValue gets inlined, and the scaling by .1f is unchanged. Neither edit changes behaviour, so no new test is needed. Any existing eraser test should still show points within 0.1f of the hit collapsing to the origin.